Search on this model gives wrong results whenever some filters are left empty. The stored procedure call lists arguments by position, but filters with no value are dropped from the call. Every later filter then lands in the wrong parameter; for example, a ParentFK range can be read as an ID range. Every filter should reach its own parameter no matter which others are set.

Search() builds an EXEC string for SysDataSP with 'SEARCH', the user entry ID and the session ID. It then adds each filter (EntryID_1/_2, PropertyUsageName_1, MillRate_1/_2, ParentFK_1/_2) only when it has a value. The call is positional, so if every filter before ParentFK_1 is null and ParentFK_1 is set, ParentFK_1's value moves up into the first filter slot. The procedure then filters on the wrong column. Skipping values only works when the caller fills the filters in order from the left, and a search form does not do that.

The fix is to always emit the full, fixed-length argument list and let Utils.valNull stand in for missing values. I use ?.ToString() on the nullable numbers so a null passes through instead of becoming an empty string. MillRate keeps its invariant-culture formatting and still falls back to "". I need to check that valNull turns both null and "" into a SQL NULL in numeric mode. It probably does, given how it is already used, but the whole fix depends on it. Named parameters would also work, but they mean knowing the procedure's parameter names. Fixed positions match how the other generated models are being corrected. The same skip-if-null pattern appears in sibling models, so each needs the same treatment. A test should set only ParentFK_1 and assert that it is the sixth filter argument, with NULLs in the slots before it. Another should assert that the argument count is constant.